The method that reports web browser status reads the browsers key from the registry. It looks first under the current user and then under the local machine, and either returns the default browser or lists each installed browser with its file version. Its locals are named c, d and p. The name c is also reused for a second registry handle when the code falls back to the local machine. These names say nothing, so the method is hard to read and hard to review. I want descriptive names, with behavior exactly as it is now, to match the readability cleanup going on across the plugin.

The method opens BROWSER_KEY under Registry.CurrentUser. If that key is null or has no subkeys, it closes the key when it is not null and reopens the same path under Registry.LocalMachine, assigning the result back to the same variable. For BrowserCheckType.Default it returns the key's default value. For Installed it opens each subkey's shell\open\command, reads the command string, closes that key, strips the quotes, and appends the subkey name plus FileVersionInfo.GetVersionInfo's FileVersion. At the end it closes the outer key if it is not null. With names like c, d and p, a reader has to work out that c is the browsers key, d is the command key and p is a path.

I'll rename c to browsersKey, d to commandKey and p to browserPath. I'm keeping a single variable for both the current-user and local-machine handles. Splitting it into two would change the close-and-reassign flow, and the final close relies on that one variable holding whichever key is still open. The loop variable s stays as it is, since it is the browser name that goes into the output string. I also leave myFileVersionInfo and the catch block alone. The same kind of renames are happening in sibling files: key1, HST, tl, timeUntilSend, trimmer and a misspelled maxNameLictenses. The name timeUntilSend was actually misleading, because the value is the time since the last send.

This is a pure rename. Control flow and the order of Close calls stay the same: the command key is closed before the path is used, and the outer key is closed before the fallback and again at the end. A test should pin the output format, in which each browser appears as its name, a colon, a space, then the version, followed by "; ". It should also cover the Default path returning the key's default value and the fallback to LocalMachine when the CurrentUser key has no subkeys. Those tests probably need registry access or an abstraction over it.